The local that holds the count of global SAT lines in the check for a general-public folio has an opaque name, iELDATIX33GLOBALSAT, so the check is hard to read. Give it a descriptive Spanish name, consistent with the related cleanup of unclear local names elsewhere. Behaviour must stay exactly the same.

The method counts the rows in tblFacturasRen for the folio whose COD1_ART is 'PS_CFDI33_GLOBAL_SAT' and stores that count in iELDATIX33GLOBALSAT. It then counts all rows for the folio in iContadorTotalRows. It returns true when RFCCliente is "XAXX010101000" and the two counts are equal. The meaning of the name iELDATIX33GLOBALSAT is unclear. Calling it iRenglonesGlobalSAT says what it holds: the number of global SAT lines. That sits well next to iContadorTotalRows, and it matches the renames elsewhere, such as connFunc becoming consulta and eu becoming parametros.

This is a pure rename of a local variable. The queries, the comparison and the RFC literal all stay as they are. The existing comment still holds: a folio with no lines gives 0 == 0, so that case still returns true. I'm not touching it, because changing behaviour is out of scope here. The local's only other use is the if condition, so that is the one other place to update. A quick test should pin down that results stay the same for an all-global folio, a mixed folio and an empty folio, each with the generic RFC.